When a queued command fails, for example a scene load that throws, its command group stays locked for good. After that, nothing else in the group runs. One case is a bot duel whose status or crossword request fails, which leaves the menu unable to start the next duel. A failed command should free its group.

InvokeCommand is async void. It adds the group to _commandLocksList before awaiting command.Invoke(), and it removes the group only after the await completes normally. If the task faults, the exception skips the Remove, so the group stays in the lock list and later commands queued on it probably never run. The doc comment already admits this. Catching and logging the exception here would also work, but the smallest fix that keeps the current propagation is a try/finally around the await, with the Remove in the finally. I keep the "task complete?" log inside the try so that it only fires on success. Because the method is async void, the exception still escapes to the synchronization context, and that behaviour does not change. I will update the comment to match.

A test should queue a command whose task faults on the "mainMenu" group. It should run a few frames and then check that a normal bot duel can still start from the menu. It should also cover failing game-status and get-crossword responses, checking that the search popup closes and the app stays on the menu.